The logging class in PRIRATIX.Modular.Log carries a fair amount of noise. The Debug, Info, Warn and Error entry points each copy their arguments into a set of local variables before forwarding them, and those locals add nothing. Elsewhere there are redundant `.ToString()` calls on exception messages, a `.ToList()` before `FirstOrDefault`, and a `DateTime` local that is never used. Please tidy this up so the class is easier to read and review. Logging behaviour has to stay exactly the same: the same levels, titles, messages, data payloads and skip-frame counts.

Right now each public logging overload, such as `Debug(LogInfo)` and `Debug(string message, ...)`, declares `logLevel`, `logicTitle`, `logicNo`/`logicNoInt`, `logContent` and `logData`. Each is assigned from a literal or a parameter and then passed once to the matching numeric overload. The level literals are 1 for Debug, 2 for Info, 3 for Warn and 4 for Error. The logic number is always 0, and the skip count is `info.SkipFrames + 1` or `skip + 1`. In the LogInfo overloads the local named `logicNo` is an int, which reads confusingly next to the string parameter `logicNo` in the other overloads. That naming clash is part of why I want the locals gone.

The plan is to inline every argument into the forwarding call, so each overload becomes a single line. This is cleaner than pulling the four levels into a shared helper taking the level as a parameter. The numeric Debug/Info/Warn/Error overloads already act as that shared layer, and a new helper would change the call depth. Call depth matters here because of the skip-frames value, which probably feeds a stack-frame lookup for caller information. Inlining keeps the depth exactly the same, so `skip + 1` and `info.SkipFrames + 1` stay correct without adjustment.

The Error string overload is the one spot where the content is computed rather than copied: `ex == null ? message : message + "\r\n" + ex`. I'll keep that conditional as it is, inline in the argument list. String concatenation with `ex` calls `ex.ToString()`, so the full exception text, stack trace included, still ends up in the log. The null-conditional `?.ToJson()` on `info.Datas` and `data` stays as well, so a null payload still passes through as null.

The other cleanups are just as local. `ex.Message.ToString()` becomes `ex.Message`. It is already a string, so the messages written by `_log.Error` for init, command and delete failures don't change. In the two places that find the latest log, `logs.ToList().FirstOrDefault(x => x.flag == 1)` becomes `logs.FirstOrDefault(...)`. That is only safe if `logs` is an in-memory collection or an enumerable where a second enumeration is harmless. Both branches enumerate `logs` again with `OrderByDescending` when no flagged entry is found, so multiple enumeration already happens there. I still need to confirm what type `logs` is; if it were a lazy database query, dropping the materialisation could change which query runs. The unused `DateTime time = DateTime.Now` in the SQLite block just goes.

No callers need to change. Every public signature stays identical, including the unused optional parameters `category`, `user`, `tags`, `start`, `end` and `timespan`. Removing those would break callers for no gain in this cleanup.

For tests, I'd pin down that each string overload and each LogInfo overload reaches the numeric overload with the right level (1 through 4) and a logic number of 0. It should also receive the title unchanged and the data serialised or null. The skip value reaching that overload should be the caller's value plus one. For Error, one case without an exception should check the content equals the message exactly, and one with an exception should check for the message, then "\r\n", then the exception's string form. A check that the caller-info frame still resolves to the external caller would catch any accidental change in stack depth.